Each time one of the coordinate-adding actions in this shared view is used, another ListChanged subscription is attached to the coordinate list. After several uses, a single list change runs OnBindingListChanged many times. Each change should trigger the handler exactly once, however often the actions are repeated.

At two places, the first near the Coordinates insert and the second in the block that sets rundloch to false and horizontal to true, the code modifies viewModel.Coordinatelist, calls ResetItem and then subscribes OnBindingListChanged to ListChanged. Nothing unsubscribes first. The existing comment even says the handler runs once per past use. The handler count therefore grows with every invocation, and any work in OnBindingListChanged is repeated. That is wasteful and probably wrong if the handler has side effects.

Subscribing once in a constructor would be tidier, but I don't know whether viewModel or its list can be replaced after construction, so I keep the subscription local. I unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the very first call is fine. This keeps both sites at exactly one attachment. I'll also rewrite the comment so it describes the new behaviour. Whether other places in the file subscribe the same handler still needs a look. A test should run the action several times, make one list change, and check that OnBindingListChanged fires once.